The conversion-item type that the translator passes through method-body processing is named `_g900`, and that name says nothing about what the type is. Call sites that build these lists, and signatures that take them, are hard to read and maintain. The type should be referred to everywhere by a descriptive name.

`_g1492` takes the method lines, the index of the method line, a builder for moved declarations, the static-modifier flag, a list of `_g900` conversion items, type mappings, static local names and the method name. It then walks the body, counting depth only on lines that are exactly "{" after trimming. The parameter name `conversionItems` hints at the role, but the element type `_g900` does not. Other code builds these lists too, for example the base-initializer path that calls `_g1554._g1555` with a new empty list. The type is being renamed to `MethodReturningAddressSpecifierWhenParameterized`, and every signature and constructor call has to follow.

I am only changing the type name and not the behaviour. This signature just needs its element type updated. The body of `_g1492` is left alone. A wrapper or alias would keep two names around, so I want every reference to `_g900` moved over in one step, which probably means a project-wide search for any remaining uses. A plain build is the main check. An existing translation test that exercises base initializers and method bodies should give identical output before and after the rename.